The rocket launcher cooldown fill and the warning flash can't be reliably stopped. Restarting a refill seems to leave the old fill loop running alongside the new one, so the button fills too fast. Stopping a warning doesn't halt its flashing. On screens without a jet map, the fail and warning flows can also throw. Refills and warnings should stop cleanly when asked, and those flows should finish without errors.

The refill path calls StopCoroutine("startFilling") before restarting, but both starts of startFilling pass an IEnumerator, and fillNow is started the same way. Unity's string StopCoroutine only stops coroutines that were started by name. So that guard does nothing, and every restart stacks another loop that adds to fillAmount every 0.1 seconds. The same mismatch exists in GamePlayManager, where StopCoroutine(DisplayWarning()) builds a fresh enumerator that was never running. I'm starting these coroutines by name: startFilling with its single float argument (the string overload allows one), fillNow, DisplayWarning and OffBeepSound. Then the existing name-based stop for startFilling actually matches, and I'm switching the DisplayWarning stop to its name and adding a stop for OffBeepSound next to it. Keeping Coroutine handles would also work, but it means new fields, and the code already stops by name.

Separately, jetmap.SetActive(false) runs after the fail dialogue and at the end of the warning coroutine. When jetmap is unassigned or destroyed, the exception ends the warning coroutine before GameConstants.isShowingWarning is reset. A Unity truthiness check on jetmap covers both the unassigned and the destroyed case. A test should trigger the refill twice and confirm the fill keeps its single-loop rate. It should also check that stopping a warning halts the flashing and the beep timer, and that both flows complete in a scene with no jetmap.